DraslClient.DefaultBase hardcodes the auth server URL. Other parts of the launcher may need the same address, and each copy can drift. The auth server address should be defined in one place, next to the other pinned game settings. That way a change happens once and every user of the address agrees.

DraslClient declares DefaultBase as a literal string with the authlib-injector base. That literal is a pinned value that other code probably also needs, for example wherever authlib-injector is configured for the game launch. Duplicated literals are the cause of possible mismatch. The fix is to point DefaultBase at GamePins.AuthServerUrl in Melrotec.Core.Game and add the using. I am keeping DefaultBase rather than deleting it so existing callers of DraslClient.DefaultBase keep compiling. Since DefaultBase is a const, GamePins.AuthServerUrl also has to be a const string, or this will not compile.

Elsewhere the same consolidation is happening for error texts, which now reference SessionService and MinLauncherGate constants instead of inline strings. I should check whether any other inline copies of the URL remain, probably in game launch code. A test should assert that DraslClient.DefaultBase equals GamePins.AuthServerUrl, so the two cannot diverge again.